The jog buttons for the X, Y and Z axes (the "+", "-", "++" and "--" buttons) look squashed. At their current height the symbols probably sit too tight against the button edges, or get clipped under some fonts or display settings. That makes them harder to read and easier to mis-click, which matters on a control panel used to move a machine by hand. All twelve buttons should be a bit taller so their labels show cleanly. Their width, positions, order and behaviour stay as they are, and no button may overlap its neighbour.

The form's designer code lays out three small groups of jog buttons, one each for X, Y and Z. Each group has four buttons in a two-by-two grid. The left column is at x=5 and the right column at x=68. Every button is 41 by 22 pixels with a Padding(3, 2, 3, 2) margin. The labels are single or doubled "+" and "-" characters. A 22-pixel height leaves little vertical room for the glyph plus the button's border and focus rectangle. That is probably why the symbols look cramped or partly cut off.

The simplest fix is to raise the height of all twelve buttons from 22 to 26 and leave the width at 41. Before settling on 26, I check it against the rows already in place. In the X group the rows sit at y=21 and y=49, so a 26-pixel button ends at 47 and leaves 2 pixels before the next row. The Y group uses 15 and 43, which also ends at 41 with 2 pixels to spare. The Z group uses 17 and 46, so there are 3 pixels left. Since 26 fits in every group without overlap, the Location values can stay as they are. Four pixels is a modest gain, though it is not the most these rows allow without moving anything.

I considered a few other routes. Setting AutoSize on the buttons would let WinForms choose the height, but it could also change the widths, and it would make the grid depend on the font at runtime. Shrinking the font would make the symbols harder to read, which is the opposite of the goal. Moving the rows apart to make room for even taller buttons would mean reworking Location values and probably the group box sizes too. A fixed, uniform height keeps the grid predictable and keeps the change small. It also stays easy to reason about in the designer.

The case that needs care is the bottom edge of each group. The lower rows now end at 75 for X, 69 for Y and 72 for Z. I still need to check the heights of the containing group boxes or panels to confirm those edges stay inside them and are not clipped by the frame. If a container is too short, that container would have to grow as well. Beyond that, no sizes or positions need to change, since all the Location values stay the same. TabIndex ordering, the Text values and the click wiring stay untouched, so jog behaviour does not change.

Because every button has the same height, all twelve should change together. A mismatched height in one group would look like a layout bug. Changing only the lower rows would also make the grid uneven. The change belongs in the designer-generated section. It should be made the same way the designer would write it, so the form still opens and round-trips cleanly in the visual editor.

There is no logic here to unit-test, so verification is visual. The form should open in the designer without errors and without rewriting these values. At runtime, every "+", "-", "++" and "--" label should show in full, with a visible gap between the upper and lower rows in each axis group. The lower buttons should sit fully inside their group frames. It is also worth checking at a higher DPI scaling setting, since that is where cramped labels usually show first. Finally, clicking each button should still jog the right axis in the right direction.